The database helper class only runs raw query strings, so screens like sign-in have to splice user-typed values into SQL text. I want reads against both the main and documents databases, and writes, to accept bound values instead, so that input such as names with quotes works reliably.

Today the class offers a nonquery(string qry) that opens a MySqlConnection on conString and runs the text as is. There is probably a similar plain-string reading path too, but that still needs a look. Callers have no way to pass values separately, so a form like the login screen would have to build its SQL by concatenating the username and password. I want query and queryDocs overloads that take params MySqlParameter[] and return a DataTable. They differ only in the connection string, conString or conStringDocs, so a single private static fillTable(connectionString, qry, parameters) does the open, add parameters and adapter Fill work. I also want a parameterised nonquery overload that returns the ExecuteNonQuery count.

Because params allows zero arguments, a call like query("SELECT ...") with no parameters should still work. AddRange with an empty array should be harmless, but that is worth checking. The old nonquery(string) stays, and overload resolution should keep choosing it for plain strings. frmLogin will use query for its user lookup, for the log-in insert that ends in SELECT LAST_INSERT_ID(), and for the rights lookup. Tests should sign in through frmLogin and check that the right items are enabled and that the log-in row is written.